The merge tool's temp-copy step is wrapped in a try/catch whose catch only rethrows. It adds nesting and noise without changing behavior. Behavior must stay exactly the same: a failed delete or copy still goes to the outer handler and no merge runs.

Right now, when the tool works on a temp copy of myPath, it builds myTempPath from myPath plus ".tmp". It then calls File.Delete on that path and File.Copy from myPath to it, and points myPath at the copy. All of that sits in a try block whose catch holds nothing but a bare throw. A bare throw rethrows the same exception with its stack trace intact, so the block does nothing. Any failure already reaches the outer handler, and BlobMerge.MergeBlobs is never reached. The wrapper only adds indentation and makes a reader wonder whether it was meant to handle something.

I'll remove the try/catch and keep the statements and the comment exactly as they are, just un-indented. I'm not adding real handling, because the comment says failures should reach the outer handler so no merge runs. The order still matters: delete first, because File.Copy without overwrite throws if the temp file exists. A test should check that a copy failure still stops the merge and surfaces through the outer handler.